The smithy-style scenes (pet ability carving, orb carving, set-option enchant, equipment upgrade and others) each carry their own copy of the same scaffolding. That scaffolding covers server stub attach and detach, the back-key handling, the item grid setup, the target icon, grid selection, the grade-value lookup and the common success and error handling of server replies. The copies have already drifted: enchant guards its start with a different flag than the others. I want this shared behaviour to live in one place so the scenes act the same and future fixes land once. Each scene's visible behaviour should stay unchanged.

Right now the pet ability carving scene is a BaseScene that also implements GameServer.Stub directly. On its own it finds the InfiniteScroll and GridItemControllerLimited in Awake. In Start it registers with the game world and attaches the stub, then runs SmithSetting once, guarded by _is_setting. Update forwards to EscapeManager and OnDestroy detaches. SmithSetting fetches the selected hero, filters PetItemSort by IsCanEnchantTarget into the grid, and configures tooltips, the guide mark, the item max and the click callback. Selecting an item destroys and recreates the target icon under _select_item_slot and re-selects it in the grid. The reply handler shows an error popup on failure and otherwise applies the user info and the inventory change. Orb carving, enchant and upgrade repeat nearly all of this. Orb carving even has its own static GetGradeValue, and the pet scene has another.

The cause is duplicated code, not a bug in one scene, and the drift shows it. SmithMainEnchant has a public Start with an _is_started flag, because the GotoSmithPopup shortcut calls it before handing over an item. The others use _is_setting. I plan to pull the lifecycle into a common abstract scene base. It will handle Awake, Start, Update, OnDestroy, the stub registration and a virtual SmithSetting that sets _is_setting and _hero. It will also hold the shared state and small helpers: adding filtered items, configuring the grid, setting the target icon, selecting grid items, destroying an icon list, applying a result, and GetGradeValue. I'm choosing a base class over a helper component because these scenes already are scenes implementing the stub. A base class keeps ProcessReceivedMessage as an override and needs no new prefab wiring. Each scene keeps its own extra scrolls, slots and result popups.

Serialized fields such as _select_item_slot, _select_guide_text and _infinite_scroll_obj move into the base with the same names. Unity should keep the prefab references, but I need to open each scene prefab to confirm the links survive. Enchant's own Start has to hide the base one and return early when _is_setting is already true. That keeps the shortcut path from running setup twice.

There are edge cases in the pet scene. SelectGridItems must accept null the way the old code did: clear, select only when there is a target, and always refresh the marks. The target icon helper must keep the same creation arguments as before and still hide the new-thumbnail badge. The reply handler used to copy _select_slot into a local before touching the inventory. Now it will read the field after ApplyResult. That field is private to this scene, so only a callback fired during SetUserInfo or ChangeInventory could change it, and nothing in this class resets it there. I still want to check that no inventory event leads back into SetTargetItem, which sets _select_slot to -1.

The other scenes change in the same way. Orb carving drops its GetGradeValue for the base one, which takes an ItemBase. Enchant's GetEnchantCost routes through it. Upgrade loses its duplicated fields and lifecycle too. The remaining smithy scenes should probably follow the same conversion.

To test it, I'll open the pet carving scene and check that the grid lists only enchantable pet items and the material list only carving materials. Picking a pet should show its icon and open slots. Carving should open the result popup for the slot that was picked, and extracting should show the extracted item. A server error should show the error popup and leave the inventory untouched. The back key should still work, and closing the scene should detach the stub. Entering enchant through the shortcut should set up exactly once.